Each serial device driver carries its own copy of the Mono workaround: a polling thread that feeds the DataReceived handler, because Mono's SerialPort never raises that event. The copies drift apart. One shared implementation is wanted, with unchanged behaviour on .NET and Mono.

In this Mistral driver, after _Port.Open() the code checks Type.GetType("Mono.Runtime"). On Mono it starts a background thread running RaiseDataReceived. That thread loops while the port is open. Whenever BytesToRead is above zero it calls OnSerialDataAvailable with null event args, then sleeps 10 ms, and it swallows every exception. Nearly the same loop sits in the JetStream, Amino, ConductivityControl and ChrRuntime drivers. Some copies take the port as a thread argument and some read a field. Two copies only forward data while a command is pending (_ProcessingCommand or _CurrentCommand not null).

I'm replacing each copy with a single call to ChrPlug.SerialPortReader.StartOnMono(port, handler, optional condition). The condition covers the drivers that gate on a pending command. I'm not moving the Mono check into each driver's handler, because that would keep the duplication. Mistral passes no condition, so it forwards any pending bytes, as before.

The shared helper has to keep the existing behaviour. It should do nothing off Mono. The thread should be a background thread and stop when the port closes. Exceptions inside the loop should be swallowed. The condition should be checked before each dispatch. A test should confirm that the handler fires only when bytes are waiting and the condition holds.